The payment-due and income/expense reports emit a malformed or empty summary row when every transaction in the chosen date range is a non-balance-sheet one, such as "Other Income". A report with nothing to show should contain no rows, so consumers don't render bogus groups.

In both the payment-due and the income/expense builders, the closing group row (Type with a nested Category row) is written whenever transactionList.Count > 0. The loop, though, only sets currentReceiptType when it processes a transaction that belongs in these reports. If every transaction in range is skipped (a non-balance-sheet category like "Other Income"), the list is non-empty but currentReceiptType is still null. The trailing AppendFormat then writes a row with no real type or category. The cleaner guard is to test currentReceiptType != null, because it means "at least one group was opened", and that is exactly when a closing row is needed.

The test should save one "Other Income" transaction alone in a 2095 date range, run both PaymentDueReport and IncomeExpenseReport through ReportServiceImpl.GetReportData, and assert that the XML has no Row descendants. Using the far-future range keeps the data set by other tests out of the window.